In the invoice export, the merged cells for the marks (唛头) and goods-name columns land on the wrong rows whenever an earlier statement item produced no row in the table. From then on, every merge is shifted off the row it belongs to. The second merge also spans one column more than it should. The exported invoice needs each merge to sit on the row of its own expense item and to cover the intended columns, so the sheet reads correctly.

While looping over the statement items, the code records the loop counter `i` in `childShippingTypeRow` for each item that has an `ExpenseTypeName`. Those recorded values are later used as `10 + row` when merging cells, after `dataTable` is imported starting at A11. The rows really come from `dataTable`, though, and items that add no row (the skipped ones) still advance `i`. So once anything is skipped, the loop index and the table row index drift apart, and every later merge lands too low. The fix is to record the position the new row will take. That is `dataTable.Rows.Count`, read before the row is added to the table, which gives the zero-based index of the upcoming row. With the import starting at row 11, that index is exactly what `10 + row` expects. I need to check that the row really is added after this point and not before, because otherwise the index would be off by one. I could rebuild the positions afterward by filtering, but taking the count at insertion is simpler and holds up when branches change.

I am also narrowing the second merge from 5 columns to 4, starting at column 6. This keeps it from spilling into a column that should stay separate. I still need to confirm that against the template layout. The log comment should describe table row indexes now. A test should export a statement where an earlier item is skipped and check that the merged regions match the rows of the expense items and cover columns 4–5 and 6–9.